A table that contains a row with no cells cannot be laid out. Measuring or arranging it fails, even when that empty row sits between ordinary rows. Empty rows should get zero width and zero height. The rows after them should stack normally, so tables with placeholder rows render.

In RearrangeCellsAndRows, each row's width is set from the last placed cell as cell.X + cell.Width. When a row has no cells, cell is null there, and reading it throws; the doc comment even admits this. The measure pass has a related problem. It grows rowsHeight for a section with an `if`, which adds only one entry per visit. Rows with no cells never reach that code, so a later row index can run ahead of the list, and the height sum then indexes past its end. I'll give a null cell a width of 0 and turn that `if` into a `while`, so the list is padded up to the current row. In the size loop I'll treat a missing entry as 0, which covers trailing empty rows. I'll also update the comment.

The test should put empty rows on both sides of a real row: first, middle, and last. It should check that the empty rows have width 0. The real row should start at Y 0, which shows the leading empty row took no height. The trailing empty row's Y should equal the real row's height, and the real row should have positive width.